The activity log service builds its database path from the hard-coded file name "activity.db". Other parts of the codebase are also moving away from inline magic values. The file name should be defined once, in a shared place, so the service and any other code that needs the log database use the same value.

The log service constructor takes the local app data folder from ApplicationPathHelper.GetApplicationLocalAppDataPath(appInformation). It combines that folder with the literal "activity.db" and builds the connection string from the result. So a folder of C:\Data gives DataSource=C:\Data\activity.db. Apart from the example comment, the literal is the only place the name lives here. If anything else, such as cleanup, export or diagnostics, ever needs to find the same database, it would have to repeat the string, and the two copies could drift. The other cleanup in this pass, such as moving close-reason numbers into FlowReasonHelper, follows the same idea.

I'll add a constant for the file name to StringConstants in Solroto.Model and import that namespace here. Its value must stay exactly "activity.db". Otherwise existing users would silently get a new, empty database and lose their log history. The connection-string format and the example comment stay as they are. Other places that might hard-code the name still need a search. A test should check that the connection string still ends with activity.db under the app data folder.